Entering this console screen crashes with a null reference when the player has no current ship. That can happen when the console is used without being aboard a vessel. Opening the screen should work whether or not a ship is present, and the camera should only follow the ship when there is one.

On entry, the screen sets isNavConsole from PLAYER.currentConsole.group being 0. It then copies PLAYER.currentShip.position.X and .Y into cameraCurrentPos without checking anything. If currentShip is null, that dereference throws before the keyboard and button states are seeded, so the screen never finishes opening. The fix is a null check around the two camera assignments. When there is no ship, cameraCurrentPos keeps whatever value it already has.

I'm not moving the check higher up or returning early. The input-state seeding after this point still has to run, or a held key would register as a fresh press on the first update. Faking a default ship position would hide the situation rather than handle it. The update and draw paths probably read currentShip too, and I still need to look at those. A test should open the screen with currentShip null and expect no exception and seeded input states. It should also confirm that with a ship present, the camera starts at the ship's position.